The map/level management class has become hard to read and maintain. It is full of throwaway or misleading local names (`i` for a location, `x, y` for what are really a node id and a level, a misspelled `bouds`, PascalCase locals, `blue`/`build`/`add`). It also compares against unexplained literals: a building config id of 3 that means "tree", and a navigation mask of 31 meaning "every nav tag". The wanted result is the same runtime behaviour with names and constants that say what they mean. Future changes to visibility, graph building, pathfinding and feeding logic should not require decoding what each variable or number stands for.

This class handles layer visibility, builds the navigation graph from the scene's locations, and answers path and feeding queries. It works, but several spots mislead the reader. In `TryGetNearNode` the outputs of `Graph.Vector3ToNodeId` land in `x` and `y`, yet that call hands back a node id and a level, the same way other code in this class uses it (`nodeId, level`). Anyone reading `Graph.TryGetNearNode((int)mask, x, y, ...)` would assume grid coordinates. Loops name a `Location` or a needed resource `i` and an edge `ie`, which read like an index. `bouds` sits next to `bounds` and only differs by a typo. `LeftBottomCenter` looks like a property. `blue`, `build` and `add` are abbreviations that hide meaning, and `add` actually holds the amount removed from storage.

The magic numbers are the bigger maintenance risk. The tree check compares `building.Config.Id != 3` and leans on a trailing comment to explain it. The water-edge pass calls `Graph.GetNearNodes8(..., 31)`, where 31 is meant to be "all nav tags". I'll replace these with a named tree id on the location config and an "all" value on the nav-tag enum, cast to int where the API takes an int. Before that I need to confirm both names exist in the project, or add them, and that they carry exactly 3 and 31. If either value differs, tree detection or the neighbour scan around water changes quietly. The graph code is getting the same treatment, for example the stairs check now uses the down-stairs tag instead of 64, so this keeps the two files consistent.

I'm also inlining temporaries that add nothing: the `show` flag in the pirate loop and in `CheckShow`, `node` in `GetTag(Vector3)`, `find` in `TryGetNearNode`, and the multi-line lambda in `GetPathToFoodStorage`. Each of these values is computed once and used once. Inlining them doesn't change how many times `IsShow`, `Graph.TryGetNearNode` or `Utils.CanBeEat` run, or in what order. The lambda still captures `entity` the same way. I'm deliberately not touching control flow, loop bounds or conditions, since the goal is purely readability.

Some names need care to avoid collisions. In the touch-layer loop, `obj` becomes `touchLayer`. In the child-collection lambda, `child` fits better than `obj`. In the per-node pass, `building` replaces `build`, and I need to check that no other `building` is already in that scope. The same goes for `location` in the two location loops and `edge` in the near-node path loop. `location` must not shadow a field or parameter in those methods. The renamed `blueprint` and `building` out-variables look unused in the portion I'm editing, but I'm keeping them as they are rather than dropping the `TryGetValue` calls. Whether they matter further down still needs a look.

Everything stays local to the method bodies. No public signatures change, so callers elsewhere need no edits beyond whatever is required to define the two constants. The companion cleanup in the graph class renames `mag`, `chosedNode` and `t`, and inlines a context construction, in the same spirit.

For verification, behaviour should be identical. A useful test pins down the tree adjacency check: a neighbouring building with the tree config id and no border tag returns true, and any other id returns false. Another checks that a water node fully surrounded by water is classified the same as before. I'd also cover `TryGetNearNode` returning the same position for a known map, and the food-storage path still filtering on `Utils.CanBeEat`. Layer switching should still show and hide locations and pirates as it did.